The text description that the host produces of a running scene leaves out things a player would notice. Sounds are never mentioned, so nobody can tell whether music or an effect is playing. In perspective scenes nothing says where the camera is. The menu and button objects built for the menu scene carry no visible text, so their labels never appear in the description. I want the scene description to cover which sounds exist and whether they are playing, and where a perspective camera sits. I also want menu buttons and panels to show readable labels, so text-only play and checks can see and use them.

Right now Show() lists the active Text components, then the GUI boxes drawn this frame, and then what the main camera sees. For an orthographic camera it hands off to Tiles and returns. Otherwise it walks the active objects and reports on their Animator and Renderer. AudioSource never comes up, so a scene whose state is mostly audible reads as silent. The perspective path also never says where the camera is. That makes the rest of the listing hard to interpret.

I'll add a pass over the active objects that have an AudioSource. Each one gets reported by its game object's name, along with whether isPlaying is true. The pass goes after the boxes and before the camera branch, so sounds show up in orthographic scenes too, even though that branch returns early. The camera position line goes after the orthographic return, so it applies only to perspective cameras, and only when Camera.main isn't null. I'll update the summary comment to mention sounds.

The menu scene has a separate problem. Its buttons are created with plain New(name, parent), so they have no Text at all. Since Show() describes UI only through Text components and GUI boxes, the menu is invisible. The existing Label helper is the natural way to fix this, but it can't take a parent yet. I'll give it an optional parent parameter that defaults to null and pass it through to New. Callers that use two arguments keep working. Play, Quit and BuildQuit become labels. Quit and BuildQuit both read "Quit", and the behaviours attach to the returned gameObject. I'll also add a "Build" label, since the start menu presumably leads to the build menu. The Panel in the other scene becomes a label too, so toggling its active state is visible. Play still has to be the selected object for SelectOnInput, which is why I take .gameObject from the label.

One edge case is that disabled objects are filtered out by activeInHierarchy. A sound on a hidden object, or a label under a hidden panel, therefore won't be listed, which is what I want. I should check that Text labels under an inactive build menu don't leak into the output. Tests should pin down three things. A scene with an AudioSource shows its "playing" or "not playing" line. A perspective scene includes the camera position line. The menu scene lists Play, Build and Quit as text, and Quit disappears once the start menu is deactivated.